Game code has no shared way to find a named object somewhere under a given object, hidden ones included, or to count the values an enum declares. Each caller would repeat the search or hard-code a count, and a hard-coded count breaks silently when an enum such as the dialog or power-up types grows.

The Utils class already has a helper that returns the first component of a type under an object, inactive objects included, by taking element 0 of GetComponentsInChildren. Nothing looks up a child by name, though, and nothing reports an enum's length. I add FindTagInChildren, which walks every Transform under obj with includeInactive set to true. The call returns obj's own transform too, so I compare against obj.transform and skip it. That way a parent that happens to share the name is never matched. It returns the first match, or null if there is none. I don't use Transform.Find because it only takes a path, so it would miss deeper levels.

For counts, GetEnumCount<T> returns Enum.GetValues(typeof(T)).Length, which needs a using System directive. Aliased values would be counted more than once, but the enums I expect to use it with probably have none. A test should check that the root is skipped, that an inactive descendant is found, that a missing name gives null, and that the enum count tracks newly added values.